When OnErrorRetry is set and a Call to another batch file fails partway, the retried call does not correctly return to the calling script. Its remaining lines, such as a following Echo, can be lost or run wrongly. A retried Call should behave like a normal one.

InvokeMethod keeps a retry count that is null until the first failure, sleeps for the delay, decrements retry and loops. A Call probably switches this.context to the sub-batch while it runs. When the sub-batch throws, nothing restores that field, so the retried attempt starts from the sub-batch's context rather than the caller's. The caller's following lines then probably never run, or run against the wrong context.

I will capture this.context in a local at the top of InvokeMethod and reassign it just before each retry's continue. That fixes every retried method, not only Call. Restoring it inside the Call command itself would need each context-changing command to clean up on failure. The test runs a sub.bat that fails only on its first attempt. Its check uses a tries variable that grows each time. The expected output is "sub done" and then "back", which proves that the retry happens and that control returns to the caller.